The mesh export test only uses whole-number vertex coordinates, so it never shows how the exporter writes fractional values. On a device whose current culture uses a decimal comma, a value like one half could come out as "0,5". OBJ readers expect a decimal point. I want the test to lock down that an exported OBJ file always writes fractional numbers with a point, whatever the device's number format. Files made on such devices must still load elsewhere.

Right now the test builds a triangle at the origin, one unit right and one unit up. It calls ExportMesh on a MeshExporter and compares the Rock.obj text against a fixed string. Every coordinate, normal and UV is an integer, so the output has no decimal separator at all. The test would pass even if the exporter formatted numbers with the current culture. That gap is what I want to close. I probably also need to check that MeshExporter formats with the invariant culture. This test change is the only code change, so the exporter presumably already does, and the test just makes that behaviour explicit.

I will move the second vertex to x = 0.5, so the expected line becomes "v 0.5 0 0". Around the export call I will set CultureInfo.CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". Cloning the invariant culture rather than picking a named culture such as German keeps the test independent of which cultures the platform installs. It also changes only the one property that matters. I will save the previous culture and restore it right after the export, so the rest of the run is unaffected.

One edge case is that the restore happens only on the normal path. If ExportMesh throws, the comma culture would leak into later tests. It might be worth moving the restore into the existing finally block. The UVs and normals stay whole numbers, so the new assertion covers fractions only in the vertex line. That is enough to show that a comma never appears, and the rest of the expected text stays the same.